Several callers invoke ExecuteAndHandleErrors with no type argument and with lambdas whose parameter types are left to the compiler. No overload accepts that form today, so those call sites do not build. They should compile and behave like the typed calls. The response object should have the calling method's return type when that is a response type, and plain Odgovor otherwise. The file should also stop depending on the EHgp.Common.DataAccess.Utils and WebServicesWrappers.Clients namespaces, which it probably no longer uses.

Right now ExecuteAndHandleErrors only exists as a generic method, ExecuteAndHandleErrors<TOdgovor>. It takes an executor, a processor that receives the result together with a typed response, and a trailing optional action. When a caller passes untyped lambdas and gives no type argument, the compiler has nothing to infer TOdgovor from, so the call fails. I could add explicit type arguments at every call site. That touches many callers, and it is exactly what the untyped form is meant to avoid. So I'll add a non-generic overload that takes Func<object> and Action<object, dynamic> and returns dynamic.

The non-generic overload still has to choose a TOdgovor. I'll read the caller's frame with StackFrame(1) and take its MethodInfo.ReturnType. If that type is not assignable to Model.Odgovor, or the frame is not a MethodInfo (a constructor, for example), I fall back to Model.Odgovor. The overload needs MethodImplOptions.NoInlining, which is why System.Runtime.CompilerServices comes in, so that frame 1 really is the caller. Inlining of the caller itself could still shift the frames, and lambdas or async state machines will probably resolve to compiler-generated methods and drop to the fallback. I then build the generic call by reflection through a private helper, which wraps the dynamic processor into the typed one. The third argument goes through in the same position as in every typed call, so the doc comment calls it finishingAction.

Invoking through reflection means anything that escapes the typed method arrives wrapped in TargetInvocationException. That still needs a look against how callers catch errors. Tests should cover these cases: a caller returning a derived Odgovor gets that exact type; a caller returning something unrelated gets a plain Odgovor; the processor can set members on the dynamic response; the trailing action runs; and an exception inside the executor is reported the same way as on the typed path.